The install command's Windows Service code uses variable names that say the wrong thing. When the service already exists, every sc.exe reconfiguration result (executable path, auto-start, display name) goes into a variable called failureSettingsReturnCode. The fresh-install result is called installations. The registry key is called hklm64 even though it opens the 32-bit registry view. The uninstall handler has a similar mismatch: its sc.exe translation helper is named after the install command. The code should say what it does, with behaviour, exit codes and log messages unchanged, so future edits are less error-prone.

In the install path, when the service already exists, I call SetServiceFailureSettings, SetExecutablePath, SetAutoStart and SetDisplayName in turn. Each result is stored in the same variable, failureSettingsReturnCode. After each call, a non-zero value logs a specific error and returns TransformScReturnCodeToInstallCommandReturnCode of that value. Only the first call is about failure settings, so anyone reading the display-name branch is told it is checking failure settings. When the service doesn't exist, InstallService's result lands in a variable called installations, which sounds like a collection or count. It is really the sc.exe exit status.

The fix is to rename, not restructure. One variable, scReturnCode, covers all four reconfiguration calls because every one of them returns an sc.exe exit code. The install result becomes installReturnCode. I considered giving each step its own variable. But reusing one variable is fine once its name is honest. Splitting it would add noise without clarifying anything, since each value is checked right away and never read again. I also considered folding the four checks into a loop or helper. That would change the shape of the code and the log wording, which is more than this cleanup needs.

In SetRegistryValueWithLocationOfGARRERAConnector, the base key is opened with RegistryView.Registry32, yet the variable is named hklm64. The name disagrees with the view actually used. That is exactly how someone ends up "fixing" the view to match the name. I'll call it hklm so it only says which hive it is, and leave the view alone. Whether Registry32 is the right choice is a separate question, and the uninstall side that removes the key probably needs a look to confirm it opens the same view.

In the uninstall handler, the sc.exe translation method is called TransformScReturnCodeToInstallCommandReturnCode even though it returns UninstallCommandExitCodes. I'll rename it to TransformScReturnCodeToUninstallCommandReturnCode and update its call site. Its final `return 0` with a "Success" comment can become the UninstallCommandExitCodes.Success member. That is probably zero, but I should check the enum before relying on it, because the exit code must not change. Any other references to the old uninstall method name, such as tests or other files, need updating too.

None of this should alter behaviour. Each branch still returns on the first non-zero sc result, logs the same messages and maps through the same translation function. Tests should pin that down. A non-zero code from each reconfiguration step should produce its specific log line and the translated exit code. An InstallService failure should produce "Failed to install the Windows Service." with the translated code. A successful uninstall should still exit with zero, and a failed sc delete should keep the registry key and return the mapped uninstall code.